Tools in the EnSuite UI utility layer always report "no sub toolbar" and "docked feature UI", so a tool that names a sub toolbar or gives its UI a height still needs extra overrides. The defaults should follow what the tool declares, so tools behave correctly without boilerplate.

Right now ShowSubToolbar returns false and IsFeatureUIDocked returns true, whatever the tool says about itself. That means a tool returning a sub toolbar name from GetSubToolbar, or a non-zero height from GetFeatureUIHeight, is ignored unless it also overrides these two methods. The information is already there, so the defaults should derive from it. ShowSubToolbar should be true when the sub toolbar name is non-empty. IsFeatureUIDocked should be true only when the height is zero; any other height means the UI goes in the document's floating feature window.

When the tool implements IFeatureUI, I call the interface members rather than the class's own methods. That way an explicit interface implementation that hides the virtual one is honoured. A null name counts as empty. Existing subclasses that override these methods keep their own behaviour. Tools that relied on the old constant defaults while returning a name or height do change behaviour, so other files probably need adjusting and those callers deserve a look. A test should cover an empty or null name, a non-empty name, a zero height, a non-zero height, and the case of explicit IFeatureUI implementations.